Attribute policy checks fail when a tag's prefix or name is written in lower or mixed case, such as "gen:Foreach": the policy for that element is not found. Also, editing only the parser policy file is not picked up, because it is not validated or reloaded. Both should work.

In CheckAttributes I split prefixedTagName on ':' into prefix and tag and look them up against the policies as they stand. The policies keep their prefixes and tags upper-cased, so "gen:Foreach" finds no match. The simplest fix is to upper-case the whole name once, with the invariant culture, before splitting. That keeps comparisons culture-independent and leaves every lookup table unchanged. The error message then reports the name upper-cased, e.g. [GEN:FOREACH].

In the reload check, I compare only the schema file's write time with policySchemaLastModification and return early if it is not newer. That means a change to policyFile by itself is never validated. I'll return early only when neither the schema nor the policy file is newer, comparing the policy file against policyLastModification. I still need to check that policyLastModification gets updated after each reload. Tests should cover a mixed-case tag name producing the mandatory-NAME error, and a policy-only edit raising the validation problem.